Several world behaviours misbehave under normal setups, and the world tests do not catch it. A rain object that has a LineRenderer but no collider assigned in the inspector logs an error and never gets its line's sorting order set. Returning a cloud to Idle still schedules a cooldown, which can throw or change the state later. A walker with more idle animations than idle sounds can index past the end of the sounds array. These should all work quietly, and the world tests should cover each case so they do not come back.

Today the world test fixture wires the cloud's rain child with an explicit `_rainCollider` reference. That hides a problem in `Rain.Awake`: it fetches the LineRenderer into `_line` but checks `_rainCollider` with `ValidateInspectorField`. A rain object with no assigned collider logs a validation error, skips setting `sortingOrder` to 90, and leaves the line enabled. The fix in `Rain` is to validate `_line`, the field it is about to use. In the fixture I stop passing `_rainCollider` to `Add<Rain>` and keep the Collider2D on the object. The rain test then asserts that the LineRenderer's sorting order is 90 and that no log starts with "Error". If I kept passing the collider, the test would still pass against the broken check.

For the cloud, `SetState` always starts `Cooldown(_currentState)`, Idle included. A cooldown on Idle makes no sense, and it probably throws or flips the state once it ends. `Cloud` should record `_lastState` before switching and start the cooldown only when the new state is not Idle. I could special-case Idle inside `Cooldown`, but not starting the coroutine is simpler and leaves nothing running. The cloud state test already ends in Storm. I'll then call `SetState(Cloud.ID.Idle)` and run for 3.1 seconds, probably long enough for any cooldown to fire. Then I assert the state is still Idle and no log starts with "Exception".

For walkers, `WalkerAI` draws one `RandomNumber` to index both `IdleAnimations` and `_idleSounds`. When there are more animations than sounds, the sound lookup can go out of range. Wrapping the sound index with `% _idleSounds.Length` keeps the pairing when the lengths match and stays in bounds when they don't. The existing null and empty guard still covers a walker with no sounds. The walker helper will give the trigger two "Idle" animations and the walker a single `_idleSounds` entry. Then index 1 can be drawn for the animation while only index 0 exists for sounds, and the existing walker tests run through that path.

Other fixes land alongside this, each with its own test: the volcano despawn resetting its animation and audio outside the particle loop, the FadeAudioMixer slider expectation, and the help-system re-enable. In this file the main thing is that each new assertion fails against the current code. That means no explicit rain collider, a real Idle transition run past the cooldown window, and mismatched animation and sound counts.